The next scene cut is built ahead of time based on how far the camera's right edge has scrolled. Today this trigger only works for the first cut, which starts at zero. For any later cut it fires immediately, because it ignores where that cut begins. Each cut should pre-build its successor only once the camera reaches that cut's final camera-movement slice.

Right now the check compares the camera's right edge, `_camera.Position.x + _camera.HalfWidth()`, against `Size / CameraMovements.Length * (CameraMovements.Length - 1)`. That threshold is relative to the cut, but the camera position is an absolute world coordinate. So the check is only correct when the cut starts at zero. For any later cut, the camera is already past that relative value. The condition is true the moment the cut becomes current, and the following cut gets generated far too early. The `NextSceneCutGenerated` flag stops repeat generation, but it doesn't fix the timing.

The fix is to offset the threshold by `_currentSceneCut.StartPoint` so both sides are in world space. I'll also update the comment example to a cut starting at 100 of size 120 with 4 movements, which triggers past 190. The alternative, subtracting the start from the camera position, is equivalent, but adding it to the threshold reads closer to the comment.

The division stays as it was. If `Size` and `Length` are integers it truncates, and that behaviour is unchanged. A test should put the current cut at a nonzero start and assert that generation happens only after the edge crosses start plus the last-slice offset, not before.